Bandana, sunglasses and skin choices made on the main menu are lost across restarts: after saving and reopening the game, the toggles and skin dropdown come back at their defaults. These appearance choices should persist like the other menu settings (quality, shadows, sound, sensitivity, tops), so players keep their look.

The existing menu persistence test clicks through quality, shadows, sound, sensitivity and the top selection, saves through MasterManager, restarts, and checks each value comes back. The bandana, sunglasses and skin controls on OyunMenu never enter this round trip. MasterManager's save path in the menu branch stores only the username, so the appearance choices are probably never written from the main menu. I plan to have that branch find OyunMenu and write its Bandana and SunGlass toggle states and skin dropdown value to PlayerPrefs. This is the same place the other menu values get saved.

The test harness has no way to set a toggle or dropdown. It can only click methods, set input axes, show text and quit. So I am adding a "set" command that finds an active Toggle or Dropdown by object name. A Toggle takes "on" or "off", and a Dropdown takes an option index. In the test I will turn Bandana and SunGlass on and set skin to 2 before saving. After restarting, the test should assert that both toggles are on, that the CustomCharacter bandana object is active, and that menu.skin.value is 2. The bandana check confirms the loaded state also reaches the preview character, not just the controls.